The NPC citadel popup shows its attack actions in the wrong state. When the server reports a citadel as suppressed, players get attack buttons. When it reports it as hostile, the buttons are hidden. The attack actions should appear only for hostile citadels and stay hidden otherwise. Right now players cannot attack citadels they should be able to fight.

When the NPC citadel state reply arrives, the popup sets canAttack and then calls RebindAll so the attack actions appear or hide. canAttack is currently true only when r.NpcCitadelState equals NpcCitadelState.Suppressed. That is inverted: a suppressed citadel is the one that should not be attackable, and the hostile one should be. The fix is to compare against NpcCitadelState.Hostile. This also makes every other state hide the actions, which is the conservative default if the enum has more values than these two. A boolean toggle or a list of allowed states would add nothing here. A test should pin that Hostile yields canAttack true and Suppressed yields false after the reply.

The file also carries several using directives that are no longer needed: AgeOfPhoenix.Client.Api, Api.Game, the Armory popup namespace and UserAvatar. I'm dropping them with the logic fix, as part of a broader import cleanup across the GUI files. Before committing, I should confirm the file still compiles without them.